The test for reading and writing an NDEF message only covers the case where the tag reader's type does not match the card. It starts a MifareStd1k tag reader and then presents an Ultralight card that only the NDEF reader reports. The case where both readers are running and both match the same physical card is never exercised. The test should check that each reader gets its own notification for that card, each with the card type proper to that reader. It should also check that the NDEF read/write round-trip still works afterwards.

Today the test starts a tag reader for NfcTargetType.MifareStd1k and then uses the Detect helper with an Ultralight card. Inside the helper's callback it starts the NDEF reader. It then asserts that the detected card is NdefMifareUL, and the rest of the test reads and rewrites the message through INdefConnection. Because the card is Ultralight, the Mifare tag reader never fires. So nothing checks how the two readers behave together when one card satisfies both. That is the case I want pinned down: the tag reader should report MifareStd1k, and the NDEF reader should report NdefMifareStd1k.

Detect seems built around a single outcome, so I won't reuse it. Instead I subscribe to both OnTagDetected and OnNdefRecordDetected, and each handler sets its own ManualResetEvent. I set NFCAPI_CARD to a temp file describing a mifare1k card that carries the NDEF message, start both readers, and wait on both handles with WaitAll and a 10000 ms timeout. The assertion message says the card was not seen by both readers. The environment variable is cleared and both handlers are detached in a finally block, so a failure can't leak into other tests. The tag reader is still added to mStarted so the existing cleanup stops it.

After the wait, the test keeps the existing check that a second StartNdefReader throws InvalidOperationException. It also asserts both card types separately, because a single event with the wrong type would otherwise pass unnoticed. The later steps still read the connection from the NDEF event's arguments, so the payload check and the rewrite run against the Mifare card now. I should check that the simulator supports writing NDEF to a mifare1k card.